When the store reports an in-app purchase as unpaid, the confirmation menu should clearly show a failure state with the title "Purchase failed" and the message "The store could not complete your purchase. You were not charged." That way the player knows nothing went through and no money was taken.

Today, the test for an unpaid store answer just taps OkButton on the IAPConfirmationMenu. It then checks that the shop menu closed and the premium balance is still 0. Nothing checks what the player actually sees, so a confirmation menu with no failure message at all would still pass. I want the menu to show a distinct "Failed" section when the purchase comes back unpaid. That section should hold a title label and an explanation label, and the explanation should say the player was not charged. This probably means adding that child and its TextMeshPro labels to the confirmation menu prefab or setup. It also means activating it in the unpaid path in IAPConfirmationMenu, which still needs a look.

The test should confirm that the "Failed" child under the confirmation menu is active in the hierarchy. It should also confirm that the labels read exactly "Purchase failed" and "The store could not complete your purchase. You were not charged.", in that order. After that, tapping OkButton should still close the shop and leave the premium balance at 0. Checking the label order pins down the labels' order in the hierarchy as well as the wording.